The test side can't ask the running game for a character's status (Injury, Hunger, Poison, Curse…), can't set it, and can't read extra stamina. Tests run closures for this today. New campfire card tests need to set hunger and read curse, injury and extra stamina by name.

The Client class already has helpers that tests reach by name, such as Type and Drop, and Drop acts on Me. Status checks are different. The ability key tests run closures on the plug-in that call CardStatus.Get on Character.localCharacter. That closure picks Poison or else falls back to Injury, so it handles only those two types. I'd rather add a Status(string) that parses the name into CharacterAfflictions.STATUSTYPE with Enum.Parse and calls Me.refs.afflictions.GetCurrentStatus. I'll add a matching SetStatus that goes through the afflictions' own SetStatus, so setting a status takes the same path the game uses. I'll also add an ExtraStamina getter that reads Me.data.extraStamina.

A bad type name will make Enum.Parse throw. That is fine, because the test should fail loudly. The name match is case-sensitive, so tests have to pass names such as "Hunger" and "Curse" spelled exactly. Then AbilityKeyTests can drop its closures. The tests should pin down hunger being cleared at a campfire, and curse and injury values against extra stamina.